The tests for the loan-purpose dictionary table cover basic reading and writing, but two behaviours are left unchecked. The first is what happens when one table redirection is set while another is already active: writes should land in the inner table, and once that inner redirection is undone, the outer table should be active again and should not hold those writes. The second is a record whose code is changed after it has been written: a later write should be stored under the new code, and a delete should remove that row. Both need tests so that regressions show up.

TableSLOW_cel_pozyczki can be pointed at another physical table with SetSource and returned with ResetSource. The existing tests go through a private Load helper that reads the rows of one code "as the LC_ programs read them". The question nothing settles yet is whether ResetSource works like a stack, returning to whatever source was active before, or simply drops back to the default. The test I have in mind answers it. It drops test_slcelpm_a and test_slcelpm_b, sets the source to a, creates a, then sets b inside it, creates b and writes "rem". It asserts one row under "REM", resets once, and then asserts zero "REM" rows. That last check only means something if the active source is a again, and the outer finally calls ResetSource a second time. Whether the current implementation actually restores the outer source needs a look. If it does not, this test is where it shows.

The second behaviour is about keys. A record written as "rem" and then given the code "bud" must not keep updating the old key. So I write it once, change KodCelu.K_Kod_ze_slownika, write again, then change only Nazwa and write a third time. I assert that the "BUD" row reads "Budowa" after trimming, since the column is probably fixed-width. Then Delete must leave no "BUD" rows. I am deliberately not asserting what happens to the original "REM" row. Whether it should move or stay is a separate decision, and I don't want to pin it down by accident.

Both tests use their own test_ table names and drop them first, so they can be rerun. Each wraps its work in try/finally with ResetSource, so a failure does not leak a redirected source into other tests. No production code changes here. If either test fails, the fix belongs in the table class.